When a parcel is added to the license-plate grid, its remote-area surcharge (RAS) and fuel charge (AFC) are written to the grid before the parcel's row exists. That only works if a row at that index happens to be there already. On the first parcel, or whenever the grid has no row there yet, the write fails or the amounts end up on the wrong row. Every newly added row should show its own RAS and AFC, formatted to two decimals, on both the plain and the freight-charge pricing paths.

Both branches that add a parcel compute rasSurcharge and afc first. They then set dgvLicensePlate["RAS", _count] and dgvLicensePlate["AFC", _count], and only after that call DataGridViewAddRows. The existing comment admits the write relies on row _count already existing when the cell is set. Nothing in this code makes that true. On an empty grid, or whenever _count points one past the last row, the indexer has no row to write to. If a row does happen to sit at that index, the surcharge lands on it instead of the parcel being added. The second branch, which prices through PackageExtension.RetrieveSurchargeTransportation, has the same ordering.

The fix is to keep the calculations where they are and move the two cell writes to just after DataGridViewAddRows in both branches, so the row is in place before its cells are filled. I could pass the surcharges into DataGridViewAddRows instead. But that widens an already long signature that other callers probably share, and the goal is only to correct the ordering. The move depends on _count still naming the new row after DataGridViewAddRows returns. I need to check whether that method changes _count; if it increments it, the index has to be adjusted too. While I'm in the file, the WinPos.Manager and WinPos.Controller usings look unused, so I'll drop them and let the build confirm it.

A test should add a first parcel to an empty grid and check two things: no exception is thrown, and that row's RAS and AFC cells hold the values formatted to two decimals. It should then add a second parcel with different surcharges and check that the first row's values are unchanged. Both pricing paths need this coverage.